The DXF writer emits numbers through the current culture. On a machine set to a comma-decimal locale, values such as 1.5 come out as "1,5", and the DXF files it writes are malformed there. Numbers should always be written with a '.' decimal point. The writer also needs a way to turn an entity's colour into the ACI palette index (group 62) that the reader maps back to a colour.

Right now WriteLineValue and WriteValue pass the double straight to tw.WriteLine and tw.Write. That formats through the writer's format provider, which normally follows the current culture, and the existing comment even admits the separator may be a comma. DXF holds numbers with a '.', so on comma-decimal systems the output is malformed. I could build the TextWriter with an invariant format provider, but these helpers take whatever writer the caller hands in. Calling s.ToString(CultureInfo.InvariantCulture) at the point of writing fixes it no matter how the writer was built. A test should set a comma-decimal culture such as de-DE, write 1.5, and expect "1.5".

For colours, the reader already has a table, DXFColorValueReader.ACIandColor, that maps ACI index strings to Color. I'll turn a colour into an index with a nearest-match search over that same table, using squared RGB distance, so that reading the index back gives the closest palette colour. An exact lookup would fail for any colour that isn't in the palette. The search starts from "7" with best set to int.MaxValue. Because the comparison is strict, when two entries are equally close the first one in the table's enumeration order wins. The doc comment promises that red gives "1", blue "5" and white "7", which is worth pinning in tests, but that depends on what the table really holds, and I still need to check its contents. I also need to check the callers that write group 62 so they use this method.